Choosing "Pantalla de venta" in the TPV menu opens the sales screen empty. It has no session, no ticket number, no company data for the ticket, no tariff and none of the till settings that it reads from its hidden fields. If the local or till number is blank, it does not fall back to 1. If the family-button logo file is missing, the buttons break.

Several other queries in this part also fail against the real schema:
- the month and day sales totals in the status bar,
- the ingredient list,
- the serial-tag queries.

Fingerprint identification should go through the reader's SDK.

Today the "Pantalla de venta" menu entry just calls tpv.Show(). The tpv form expects a great deal to be filled in before it is usable: Nlocal, Ntpv, Nsesion and Nticket, the company fields (nempresa, nif, direccion, telefono), ntarifa and euros_para_punto, and many hidden text boxes mirroring My.Settings, such as tiene_Cajon, puerto_cajon, imprimir_Ticket_Aut, the kitchen printer fields and the invoice printer fields. None of that happens, so the screen opens without a session or ticket number. I want one routine on Form1 that does this preparation and then shows the form, and the menu should call it.

That routine defaults Nlocal and ntpv to "1" when they are empty. If tiene_sesion_Abierta says there is no session, it calls abrir_sesion, then takes n_d_sesion and ultticket(). The company row comes from empresa with id = 1. Tarifa and eur_punto come from the tpv row for this till, with Val(ntpv.Text) as the parameter. I also set no_imprimir_Este_ticket to "0" and tipooperacion to "Venta" so the screen starts in a normal sale state.

The logo needs care. The family buttons load AppPath & "\logomini.jpg". On Windows that is an ordinary path. Elsewhere the backslash becomes part of the file name, and with MONO_IOMAP the plain Combine path is looked up too. So I point AppPath at the assembly's directory and check both names. For each one missing from the directory listing, I save a blank 100×100 JPEG. The alternative is to touch every place in tpv that builds that path; writing a placeholder file up front is less invasive.

The other fixes are schema and format mismatches. The month total uses fecha LIKE 'yyyy/MM%', which only works on text. If fecha is a real date, which is probably so, I should compare against the first of the month up to LAST_DAY, using a yyyy-MM-01 value. The day total should pass yyyy-MM-dd. The ingredient combos read a nombre column, but the table has descripcion. The tag functions use TAGS_Numeros with id_art, vendido and tag_numero. They should use tags_numeros with ID_articulo, Vendido, N_TAG_Serie and ID. The lowercase table name matters on case-sensitive MySQL installs. UserIdentify currently looks up camareros.huella with SQL. It should instead ask the reader SDK through NSDK.NDSK_IdentifyUser(huella, 5), so matching happens where the templates actually live.

There are related changes elsewhere. tpv's waiter lookup uses n_tarjeta rather than tarjeta, and the tpv side needs its article-button filling. poner_ceros_importes now formats with the current culture, so the status-bar totals will show "5,00" under es-ES. Its test expectation changes to match. I should check whether other callers rely on the old dot output.

For tests, the old ones called abrir_sesion and ultticket directly. The new ones should drive the till from the main window the way a user does: build a fresh database with a family and articles, open the till from the menu, and answer modal dialogs with a timer. A test should pin down several things:
- opening from the menu creates a session when none exists, and Nsesion matches it;
- Nticket equals the next number;
- the company and tariff fields are filled;
- the screen opens even when logomini.jpg is absent.

Queries for month and day totals, ingredients and tags should run against the real schema without errors.